When several browsers or stations are connected to the power station service, broadcasts are unreliable. A station that connects or disconnects while a broadcast is going out can break that broadcast. A browser whose channel has already closed can stop the notification from reaching the browsers after it in the list. Each slider change also leaves its service client open. Every station that stays connected should get every broadcast, whatever other stations are doing at the time. The registry of connected clients must hold up when it is used from several threads at once.

BrowserHelper keeps its connected clients in a plain static Dictionary keyed by clientId. AddCallbackChannel and DeleteClient both use double-checked locking, but the lock they take is `lock (new object())`. That locks a brand-new object on every call, so it never excludes anyone. Two adds for the same id can both pass the inner check, and the second Add throws. Meanwhile the broadcast path calls GetCallbackChannels().ToList() and enumerates the same Dictionary. That enumeration can fail with "collection was modified" while another thread adds or removes a client.

I'll make the collection a ConcurrentDictionary so that enumerating it during writes no longer throws. I'll also give it a single static readonly syncRoot so the add/remove check-then-act really is serialized. Add becomes TryAdd, and Remove becomes TryRemove with an out variable, whose result DeleteClient returns. The existing `Where(...).Count()` checks could become ContainsKey, but I'll keep the current shape to limit the change. The lock alone would not protect readers that don't take it, which is why the concurrent collection is still needed.

The duplex broadcast loop also has to swallow exceptions per channel, so one closed channel does not abort delivery to the rest. The Silverlight slider should close its proxy once SendTriggerAuditData completes. Tests should cover two things. First, a broadcast with either of two stations closed still reaches the open one, in both orders. Second, a steady station receives every one of many broadcasts while another thread keeps adding and deleting transient clients.